Saving or downloading shipping labels fails when the API runs on Linux, where a backslash is an ordinary character in file names rather than a directory separator. Labels should end up in the company's ETIQUETAS folder under EMPRESAS, as separate directories, on every platform. That way a label sent through EnviarEtiqueta can be found by order code and cleaned up correctly.

Right now the helper builds the label folder by concatenating the configured physical root with "EMPRESAS\\", the upper-cased company folder, and "\\ETIQUETAS". The save-from-base64 and download-by-URL helpers then join path and file name with another backslash. On Windows that works. On a Unix host there are no nested directories, only one long file name containing backslashes, probably sitting in the working directory. The existing test even matches on that behaviour, looking for "*ETIQUETAS*" in "." and a backslash inside the file name. CheckDirectory and the DeleteFile cleanup, which matches on "{CdPedidoVenda}_*", also work on the wrong thing.

Path.Combine would be the tidiest fix. But the root setting is appended to by plain concatenation here, and a forward slash is accepted as a separator on both Windows and Linux. So I'm swapping every backslash in these three spots for "/" and keeping the structure as it is. The test should then assert exactly one file named "{codigo}_*.png" in ./EMPRESAS/EMPRESA/ETIQUETAS. Other places that build paths, such as the PDF return link and the image upload naming, need review as well.